In CatTrails, the scratch list that collects departed players is named `dead`. That is misleading in a mod where a character's `data.dead` means something else. The list holds entries whose Character key has become null because the player left. Rename it so a reader doesn't mistake it for death handling. Behaviour stays the same.

In Update, the CatTrails component clears a reusable list. It fills the list with every key in s_last whose Character compares equal to null, meaning the player left and their object is gone. Then, for each of them, it marks the matching ClimbTrail inactive and stamps endedAt. The list is called `dead`. Elsewhere the code checks `data.dead` on living characters to mean a fallen player. A reader could easily think this loop handles deaths and expect dead players' trails to stop being chaseable here too. This loop doesn't do that. I'm renaming the field to `gone` to match the comment about a player who left.

This is a rename only. The field declaration and its three uses in the cleanup loop change, and nothing else does. I'm not changing the null test or the trail deactivation. This fits a wider naming cleanup across other files. No new test is needed beyond checking that it compiles and that a leaving player's trail still deactivates.